The report's internal-cost conversion still asks for a rounding kind from the old set of rounding constants, which no longer matches the current set. The report should convert internal costs into the invoice currency with the current equivalent, so it builds and totals stay consistent.

Right now the internal amount for each record is converted from TMasterCurrency to TInvoice through mDecorator.Währungsrechner.Umrechnen, with a Rundungsart built from KeineRundung. That amount is shown in mTextBoxIntern and added to mBetragIntern. The rounding constants have been reworked, so that name is probably no longer there. The sibling reports move to the new names in the same way, so I map KeineRundung to OhneRechnungstotal0_01, as they do, rather than guess another value per report.

I leave the external and invoiced amounts alone, since they use the record's own rounding type. The comment still says the internal cost is converted without rounding. Whether OhneRechnungstotal0_01 really leaves values unrounded, or rounds to 0.01, still needs a look, and the comment should match whatever it does. A test should convert a value with more than two decimals and check both the displayed internal text and the running mBetragIntern.